Tests need to set GlobalManager state and PlayerPrefs before a scene's first frame runs. Today the host's start call resets the engine and then loads and steps the scene in the same call, so anything set afterward comes too late.

Right now Host.Start sets CurrentCulture to the invariant culture, calls EngineHost.Reset(prefsFile), registers the scenes, loads the scene and runs EngineHost.Step. Reset and the first frame are bound together. A test that wants empty in-memory prefs plus a few seeded keys, or a chosen characterSelected or currentScenario, can only set them after Start returns. By then the scene's first frame has already read them. One option is a callback parameter on Start, but that widens the public call for a test need.

I'll split Start in two. Start keeps the reset and then calls a new Open method, which loads the scene and runs its first frame. The culture setting moves into Open so a caller that skips Start still gets invariant formatting. Callers of Start see no difference. A test helper can call EngineHost.Reset(null), set GlobalManager fields and PlayerPrefs, and then call Open. The tests should check that the main menu's first frame shows the seeded state, for example the dashes when nothing is saved.